Serialized Raldalor data with numbers and other primitives does not round-trip across machines with different regional settings. Text written under one culture, for example with a comma as the decimal separator, fails or parses wrongly under another. The stored format should be the same everywhere.

Today the deserializer converts IConvertible property values with Convert.ChangeType(propertyValue.Value, propertyType), which parses with the current culture. The comment there even says decimal separators must match the culture that wrote the text. On the writing side, TypeSerializer falls back to IConvertible.ToString() without a provider, so it uses the current culture too. A file written under one culture's decimal separator therefore throws or gives a different value when read under another culture. I could document that readers and writers must share a culture, but that is fragile for persisted data. Fixing only the reader would break symmetry with the writer, so both sides have to use CultureInfo.InvariantCulture. On the reader, I pass it as the provider argument of Convert.ChangeType. On the writer, I pass it to ToString.

Existing files written under a culture with non-invariant formatting will probably no longer parse the same way, and that is worth a note. Dates, which are also IConvertible, change format as well. A test should serialize and deserialize doubles, decimals and DateTimes while CurrentCulture is set to something like de-DE. It should check that the text uses invariant formatting and that the values round-trip unchanged.